The numeric input control exposes a public property spelled "DecimalPlacies", and every form that uses the control has to repeat that misspelling. A sibling file-select control has the same kind of typo in "IsForlder". These names are confusing, hard to discover, and look unprofessional. The public API should use the correctly spelled names, DecimalPlaces and IsFolder, and every form should keep compiling and behaving as it does now.

The numeric control stores its precision in m_DecimalPlacies and exposes it as the DecimalPlacies property. The Value setter, Maximum, Minimum, the key handling that rejects '.' when the precision is zero or less, the validation check and Trim all round or filter against that field. Setting the property reassigns Maximum and Minimum, so the bounds are re-rounded. The misspelling sits in the public name, so the designer-generated code in this user control (the Red, Green and Blue up-down boxes) and in other forms all assign DecimalPlacies. Renaming the property will break every one of those call sites until each is updated.

I could add a correctly named alias and keep the old name, but the typo would then stay in the API, and the designer would keep serializing whichever name it chose. A clean rename is simpler. I'll rename the field, the property and the comment, fix IsForlder in the same pass, and update the designer files. The behaviour of the rounding and key handling doesn't change. I'll also make the small Value getter tidy while I'm in there. A test should set DecimalPlaces to 0 and check that Maximum and Minimum get rounded and that '.' is swallowed. I should also search the rest of the project for leftover references to the old names.